Right-clicking a shape drawn on a tagging template opens its context menu, but the "Set tags" item does not give the user a working way to pick tags. It should list the tag categories from the user's sport hierarchy (for basketball, categories such as Outcomes), each opening a submenu of its tags. Checking a tag there should set it on the shape. Today users cannot tag shapes from the canvas menu, which is the natural place to do it while editing a template. A headless test should cover this path.

The editor's container registers several keyed views for menu items with custom content: the color picker, the outline picker, the per-group tags view (TaggingCanvasTagsGroupContextMenuItemView) and the add-clip tags group view. The context menu service probably resolves these by the key the menu item view model names. The Set tags item on a tagging shape's menu probably asks for a "TaggingCanvasTagsContextMenuItemView" key, and nothing is registered under it. So the top-level item has no view that turns the view model into a menu of tag categories. The per-group view exists, but nothing reaches it.

I plan a new UserControl, TaggingCanvasTagsContextMenuItemView, that implements IViewOfMenuItemWithCustomView and loads its XAML. It also needs a XAML file with a root Grid. The upper rows probably hold the user-tag entry that the summary mentions, and row 2 is left for the category menu. I will register the view transiently under that key, next to the existing entries.

The view model behind the item is TaggingShapesHierarchyContextMenuViewModel. Its TagGroupsContextMenuItems are the category items. I don't want to rebuild menu items by hand in this view. I will ask IContextMenuService, through DependencyResolver, for CreateContextMenuWithCustomViews on those items. That way each category item resolves its own custom view, the already-registered group view, in the usual way. The question is when to do this. The data context only arrives once the control sits in its menu item's popup, after loading, so the constructor is too early. I will hook OnDataContextChanged and build the menu when the DataContext is that view model type and Content is the root Grid.

One edge case is that the data context can change more than once, for example when the popup reopens. A second ContextMenu stacked into the grid would duplicate the categories. So I only add one when the grid has no ContextMenu child yet. If the DataContext is null or some other type, the view does nothing.

The test needs the full path, because the fault lies in wiring rather than in a single method. I will sign in with a basketball sport and league kept on the fake server so the hierarchy supplies the categories. Then I open the first template in the editor and find the BitmapViewPresenter inside the TaggingCanvas that has bounds and a ContextMenuProvider. I create a ManualClip shape while editing, leave editing, and right-click the shape's centre. To get that point I scale the shape bounds by the canvas Scale, subtract the IScrollContext offsets, and translate to the window. From the popup's ContextMenu I open "Set tags". Its custom popup content comes through MenuItemPopupBehavior.GetCustomPopupContent. The "Outcomes" item is found among logical descendants, which needs the Avalonia.LogicalTree import. Opening it exposes an "Assist" CheckBox among visual descendants.

Checking that box must put a tag named Assist into the shape's IShapeTagConfiguration.Tags. The editor must also report no errors, which would catch a failed view resolution. Finally the test disposes the canvas, as the neighbouring test does.